The generated protocol serializers fail to build against the ProtoBuf library version this project uses. Every varint field header names the wire type `Varint`, and in our library that member is probably spelled `Variant`, so the references do not resolve. This blocks every message that writes integers, longs, booleans or enums, including the activity, commander, PVE and shop messages. We need these serializers to compile against the current library. The bytes they put on the wire must stay exactly the same, so the client and server keep agreeing on the format.

Each `Write` method emits a field header and then the value. For every scalar field (int32, int64, bool, and the enum-backed fields in the related serializers) the header uses the varint wire type. Some fields are always written, such as opId, activityType, startTime, heroId, isAlive and the two fields of the difficulty record. Others are guarded by a non-zero check, such as refreshCommanderTime, pos, loseTimes, the three durations, pveId, power, dragonId, remainingHealthPercentage and the three max-pve-id fields. Length-delimited records such as chapters and commanders already use the string wire type and are fine.

The failure is a naming mismatch. The serializers spell the varint member `WireType.Varint`, and the `WireType` enum in the ProtoBuf library we build against probably spells it `Variant`. Nothing about the encoding is wrong. The identifier just does not bind, and one unresolved member in a shared generated namespace stops the whole assembly from compiling.

There are other ways to fix this. I could add a using alias, introduce a local constant of value 0, or swap to a library version that exposes `Varint`. An alias or constant would leave generated code pointing at something non-standard, and the next regeneration would clash with it. Changing the library version has consequences far beyond this fix. Spelling the member the way the installed library does keeps every call a plain, direct library call. So I will rename each reference to `WireType.Variant`. The conditional and unconditional structure around each header stays exactly as it is, so which fields are omitted at zero does not change.

The edge cases are about wire output, not control flow. The comments encode concrete bytes, and these must still hold after the rename:
- opId 0 is written as 08 00.
- A chapter header is 74.
- A commander header is 66.
- power 300 is header 72 followed by AC 02.
- A negative pos is sign-extended to ten value bytes.

All of these depend on the varint member having the numeric value 0, which the comments' (field << 3) | 0 arithmetic assumes. I should confirm the library's `Variant` really is 0 and not a differently numbered member. The zero-omission behaviour, where merging keeps an earlier value, is unaffected. The comments that say "Varint" describe the encoding itself, so they can stay.

The same rename is needed in the sibling serializers: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the horse and rank writers, and the shop-type request and response writers. It also applies on the read side, where the packed-ids loop calls `ProtoReader.HasSubValue` with the varint wire type. I also need to search the rest of the protocol code for any remaining `WireType.Varint`, because a single leftover keeps the build broken.

Tests should pin down exact bytes, not just round-trips, because a wrong wire-type value would round-trip within our own code and still break the peer. Useful checks:
- opId 0 serializes to 08 00.
- pos -1 takes one header byte plus ten value bytes.
- power 300 yields 48 AC 02, where 0x48 is 72.
- isAll true yields 10 01.
- Zero-valued optional fields such as loseTimes and the max pve ids produce no bytes.
- A packed ids block reads back all values, and an empty block adds nothing.